The backup and restore engine cannot be covered by automated tests the way it stands, and two things get in the way. First, when a task or set serializes itself to JSON, any field holding a default value (zero, false, null) is left out. Readers of that text, whether the UI, saved state or a test, cannot tell "zero" from "absent". Every field should always appear. Second, subtask statuses are lowercase, inconsistently worded strings such as "created" and "succeed". They should use consistent names (Pending, Running, Failed, Succeeded, Skipped) so that status checks read clearly.

Right now this class's serialization calls JsonConvert.SerializeObject with DefaultValueHandling.Ignore, and another class's GetString does the same. So a count of 0, a false flag or an empty field simply vanishes from the JSON. For a consumer that parses the text and indexes fields by name, a missing key and a real zero look the same. For tests that pull values straight out of that JSON, it makes assertions brittle or impossible whenever the value happens to be the default. I am switching both call sites to DefaultValueHandling.Include so the output always carries the full shape. The JSON gets a little larger, but it already goes through a length check in GetString, and predictability matters more here. I considered marking individual properties with their own handling instead, but the problem is the whole object, not a few fields.

The other thread is the subtask status vocabulary. The restore path compares and assigns statuses as strings produced from the user.SubtaskStatus enum. Today those strings are created, running, failed, succeed and skipped. The enum is being given clearer, consistently cased members: Pending, Running, Failed, Succeeded and Skipped. In this file every use follows that. The stat query and both batch fetches via GetTaskStat and GetSubTasks now ask for Pending instead of created. The batch marking sets Running. The finish logic sets Failed or Succeeded depending on opResult. The failure/skip bookkeeping compares against Failed and Skipped. Because everything goes through ToString on the same enum, writers and readers stay in step as long as I rename every use. A single missed one would silently stop matching.

The edge case that worries me is persisted data. Statuses are stored as strings through mSubTaskMgr, so any subtask rows written before this by a running install would still say "created" or "succeed". After the rename, GetSubTasks for "Pending" would not see them, and a resumed restore could stall or report wrong totals. I need to look at how the subtask store is created and whether it is per-task and throwaway or long-lived. If it is long-lived, it probably needs a mapping or migration for old values. The misspelled GetNonPeningTaskStat call, which passes TotalAssigned twice, is untouched by this work. I am not changing it here.

Elsewhere, the enum definition itself and any other file that compares status strings (the subtask manager's SQL or queries in particular) have to move to the new names at the same time. Anything in the UI that displays or filters on the old lowercase strings needs a look too. Consumers of the JSON that relied on absent keys meaning "default" should still work, since the value is now explicit, but I should check that nothing treats key presence as meaningful.

For tests, I want an isolated environment per test with its own data, depot and source folders, running the manager the way the program does, with parallelization off since worker threads can't be stopped. The tests should check that a restore ends as completed and lands files with the right contents and times. They should check that an excluded path is left out and audited, and that a failed restore can be retried and then deleted. They should check that a saved task resumes on start, which exercises the Pending/Running/Succeeded flow end to end. They should also read fields from task JSON, which depends on those fields always being present.